When a skill picks random targets, the choice is not really random: the shuffle of candidate targets leans one way, so some enemies are hit far more often than others. Random-target skills should pick any of the candidates with fair odds.

Both random-target paths in action_attack shuffle `_effect.skill.SkillTargets` in place. They sort it with a comparator that returns `RandomManager.Range(-1, 1)`, then keep the first `RandmonTargetNum` entries, but only when there are more targets than that number. `RandomManager.Range` probably has an exclusive upper bound for integers. If so, the comparator only ever returns -1 or 0 and never 1. The sort is then never told that a should come after b, so the order it produces stays close to a fixed pattern, and the same few targets keep landing in the front slots.

The fix is to raise the upper bound to 2 in both places, so the comparator can return -1, 0 or 1. Both call sites have the same mistake, so both must change together. Otherwise one kind of random skill stays biased. The count check and the else branch do not change: when there are no more targets than `RandmonTargetNum`, every target is still hit.

To test it, run a random-target skill many times against more targets than `RandmonTargetNum`, for example five targets with a count of three. Check that every target, including the last in the original list, is picked at roughly the same rate.